The test helper that simulates an enemy grenade hitting the player does not behave like a real grenade. It builds a bare GameObject, attaches a Grenade component and hand-delivers an OnTriggerEnter message with the player's collider. That skips the grenade prefab's real setup and the physics that normally deliver the hit. The health, damage-effect, game-over and continue tests that rely on it should instead see a real enemy grenade land on the player and resolve through the game's own collision path, so they check what actually happens in play.

Today GrenadeHitsPlayer creates a new GameObject named "Grenade" with a Rigidbody, adds a Grenade component by hand and calls SendMessage("OnTriggerEnter", ...) with the player's Collider. The hit happens at once and in the same call, but the grenade has none of the prefab's colliders, settings or child objects, and the trigger is never raised by physics. So the B10 health test and the later continue test prove that Grenade.OnTriggerEnter lowers PlayerHealth when called directly. They do not prove that a grenade landing on the player registers as a hit.

I want to spawn the real thing. I'll instantiate Resources.Load<GameObject>("Objects/Grenade") and set its transform.position to the Player's position, so its collider overlaps the player's body. The trigger then has to come from the physics step, not from the helper, so the helper needs the GameRun and has to advance it with run.Run("frames 1") before returning. That means the helper takes run as a parameter, and each call site changes: the four in the health test and the one in the continue test. I could keep SendMessage and just swap in the prefab, but then the collision path still goes untested, which is the point of the change.

The risky part is timing. One frame may not be enough for a trigger contact that is created by teleporting, and it probably depends on the fixed timestep and on whether the prefab's collider or Rigidbody is set up to report that contact. The existing assertions already pin down the behaviour: 100 to 75 after one hit, the UI text shows 75, HealthLoseEffct is inactive after one hit and active after three, GameOver is 1 after the fourth hit plus a wait, and health is 75 again in the continue test. If those hold with one frame, the helper is good. If not, I'll need a look at how the Grenade reacts on contact.